The code that turns a boleto's typeable line into its barcode uses misleading local names. "bancoOuValor" actually holds the bank code, "pedacoDoCampoLivre1" holds the whole free field, and an extra copy of the check digit adds noise. Behaviour must stay identical, but the names should say what each piece is.

Right now the constructor slices `representacao.Representacao` into parts. The first three characters of `parte1` go into `bancoOuValor`, even though they are always the bank code and never a value. The next character is the currency. The remaining five characters of `parte1`, plus `parte2` and `parte3`, go into `pedacoDoCampoLivre1`, which is the complete free field and not just one piece of it. `dvGeral` is copied into `dvGeral_2` for no reason. All of this is then concatenated into `Codigo` in barcode order.

I'll rename these to `codigoDoBanco` and `campoLivre`, use `dvGeral` directly, and leave every Substring offset and length exactly as it is. The concatenation order has to stay the same so that `Codigo` comes out byte-for-byte equal. Any existing test that converts a known typeable line into its expected barcode should still pass unchanged. I'm doing this as a pure rename rather than restructuring the parsing, so the risk stays near zero.